The comments in the relay client point readers to numbered sections of a design document that people working on the code cannot reach, so those pointers mean nothing to them. Some comments are also wrong. The presence event's summary claims it fires once per connection and describes the self-MDP replica predictor rather than what the event delivers. One catch block carries a comment in Spanish and Portuguese. Please make the comments accurate and self-contained in English, and tidy the needlessly long WebSocket type names. Runtime behaviour and the user-facing status labels must stay exactly as they are.

The relay client's doc comments and inline notes keep citing design sections such as §7.3, §9.2, §6.4.2, §7.4, §9.1, §9.4 and §10.2. Nobody maintaining this file can look those up, so each citation is noise at best and a false promise of further explanation at worst. Several comments also lean on vocabulary from that document, like "self-account ids", "tradable self-ids", "authority instance" and "self-MDPs", instead of describing what the code actually handles: remote IDs and a relay epoch.

The worst case is the summary on `PresenceReceived`. It says the event fires once per connection with the self-MDPs live on another machine, and then explains why a concurrent-replicas predictor cares. That describes a caller's purpose, not the event's contract. What the event carries is a `HashSet<string>`: the subset of IDs passed to `QueryPresence` that the relay reports as connected. Like the other events, it is raised on a background thread. I will describe exactly that and drop the "once per connection" claim, because nothing in this class ties the event to connection count. The `QueryPresence` summary gets the same treatment. It asks which of these remote IDs have a machine connected right now, and it is still dropped rather than queued while offline, because that behaviour is real and callers depend on it.

The other wording changes are smaller. The `Send` summary should say it addresses the given remote IDs. The early return on an empty recipient list keeps its reason, that nobody is there to apply the message so nothing is queued, without the section number. On the epoch branch, "new authority instance" becomes "new relay epoch", which matches the `incomingEpoch != epoch` check it sits on. The duplicate-suppression note beside `seq <= lastSeq` keeps its meaning without the citation. The catch around `socket.Dispose()` has a mixed Spanish and Portuguese comment. I will restate it in English: the socket was aborted from another thread, and the next loop iteration creates a new one anyway. That matches the guard comment just above it about a concurrent `Dispose()`.

In the error-label helper, `System.Net.WebSockets.WebSocketException` and `System.Net.WebSockets.WebSocketError` are fully qualified, although the class already deals in WebSocket types. I will use the short names. That compiles only if a `using System.Net.WebSockets;` is in the file's using block, so I have to check the top of the file before relying on it. If it turns out to be missing, I need to add it rather than keep the long names. The condition itself stays unchanged: no inner exception and `ConnectionClosedPrematurely` still map to the routine reconnect label.

I will deliberately leave every user-visible string alone. The status labels returned to the panel are in Portuguese because that is the product's display language, and they are not comments. Translating them would change what users see, and that is not what this task is about. The same applies to the order `kind` handling, the seq bookkeeping and the epoch reset: only the comments around them change.

Because no logic changes, there is no new behaviour for a test to pin down. What needs verifying is that the project still builds after the type-name shortening, and that existing tests around error-label mapping and seq deduplication still pass. If a test exists for the closed-prematurely mapping, it confirms the shortened type reference resolves to the same type. Finally, I will search the file once more for any remaining "design §" references or non-English comments I missed.